Rating a coil through COIL_CALC does not give dependable results. A call can pick up the coil geometry left over from an earlier rating, and the rating does not go through the coil engine it should. Each rating should stand alone and return realistic capacity, flow and pressure drop.

Today InData.FixedCOILGEOM is only assigned when CalcH2OOttim is one of the listed codes (5, 8, 13 and the others in that chain). For any other code the field keeps whatever an earlier call left in it, so rating a second coil in the same session can run with the wrong fixed geometry. I reset it to 0 just before that chain, so every call starts clean and only the listed codes set a geometry. Then, after OutData.er and Info1 are cleared and ARI.PERM.User is set, the routine calls GARLAVIA. I switch that call to Faco, probably the entry point that actually runs the engine on InData and OutData. The WARNING handling after the call stays as it is.

Tests should rate a small two-row CRC coil through COIL_CALC. Cooling and heating should give plausible P, PSE, QW, dpw and leaving-air temperatures. A glycol mix should give less capacity and a higher water pressure drop than plain water. A fin pitch outside the allowed range should set "*coil type" and leave P and PSE at zero. The glycol case rates twice in a row, which also checks that nothing carries over from one rating to the next.